The scene-building and reset code in the Enviroment component spells out "no rotation" and "no offset" by hand, building a quaternion from zero Euler angles or a vector from three zeros. The same habit shows up in a few other scripts. I want these replaced with the engine's named identity and zero values so the intent reads at a glance and the style is consistent across the project. Behaviour should stay exactly the same.

Right now Enviroment sets each new cylinder's local rotation with Quaternion.Euler(0f, 0f, 0f). It sets each wing's local position with new Vector3(0f, 0f, 0f). When it tears a wing down, it resets every child's local rotation to Quaternion.Euler(0f, 0f, 0f). Each of these means "identity" or "origin", but the reader has to parse the arguments to see that. Quaternion.identity and Vector3.zero say it directly and skip a pointless Euler conversion. Euler of all zeros gives the identity quaternion, so rotations are unaffected. Vector3.zero is a value-type copy, so assigning it can't alias anything.

I'm leaving Quaternion.Euler(0f, wingRotate, 0f) alone because it carries a real angle. The new Vector3(0f, k, 0f) for the cylinder's position also stays, since k varies. I'm making the same swap in BallJumping's effect position and WallMoving's MoveInOut calls. I'm also writing the Firebase cache expiry with TimeSpan.TicksPerSecond in place of the literal 10000000; the value is the same, so it is still one hour. No new behaviour needs a test. A quick check that the cylinders and wings still spawn and reset to the same transforms is enough.